Two model objects with equal `Livelli` contents can produce different hash codes, so they misbehave as dictionary or hash-set keys. Also, `Equals` can throw when only the other object's `Livelli` is null. Equality and hashing need to agree and never throw.

Right now `Equals` compares `Livelli` by reference first and then, if this side is non-null, calls `SequenceEqual` with the other side's list. When `other.Livelli` is null but ours is not, `SequenceEqual` gets a null argument and throws instead of returning false. `GetHashCode` mixes in `Livelli.GetHashCode()`, which is reference-based for an ordinary collection. So two instances that `Equals` calls equal, because their sequences match, still hash differently. That breaks the contract and makes lookups miss.

I'll add a null check on `other.Livelli` to the `Equals` condition. In the hash, I'll fold over the elements in order, treating null entries as 0, so it depends on the same contents that `SequenceEqual` compares. I'll keep the existing 41/59 seed and multiplier around it. Tests should check three things: equal-content lists give equal hashes, a null-versus-non-null comparison returns false without throwing, and both-null still compares equal.